Loop-mode bullets in Bullet0 deal damage unreliably. Each time attackCd elapses they are meant to hit a target they overlap exactly once, but the number of hits depends on frame rate. At high frame rates a cycle can pass with no hit, and at low frame rates one cycle can hit more than once. Damage per cycle should be consistent whatever the frame rate.

Right now Update does three things: it moves the bullet with Translate, opens the Loop hit window, and checks auto-destroy. When curAttackCdTime <= Tool.time, it clears curIsPauseAttack for one rendered frame and sets it again the next frame. OnTriggerStay runs on physics steps, not rendered frames. A frame can have zero fixed steps, so the window opens and closes without any trigger callback and the hit is lost. A frame can also have several fixed steps, so one window can produce several hits. The window has to be measured in the same clock that delivers the trigger callbacks.

I'll move only the Loop window toggling into FixedUpdate, so the unpause lasts exactly one physics step and OnTriggerStay sees it exactly once. Movement and the auto-destroy check stay in Update, because moving the transform per rendered frame keeps the bullet's motion smooth. Tool.time is probably a wrapper around Time.time, which gives fixed-step time inside FixedUpdate, but that still needs a check. The comments on the initial pause and on the window need rewording from frames to physics steps. A test should hold a Loop bullet over a stationary target and confirm one hit per attackCd at both a high and a low frame rate.